Loading a full backup together with its log backup fails for some native SQL Server 2008 R2 backups, such as sample2008r2_stopat.bak with sample2008r2_stopat_1.trn. The page data in these backups begins with a 2-byte prefix that the stream header does not flag. Such a backup should load like any other: its pages read correctly and its log backup replayed into records and commands.

The backup reader skips a 2-byte prefix at the start of an MSDA data stream only when the stream header has STREAM_PREFIXED set in MediaFormatAttributes. In the stopat backup the pages carry that prefix, but the flag is not set. The reader then starts two bytes early, so every page is misaligned and the page data is wrong. The log backup's inserts into dbo.steps can probably not be resolved against the full backup's pages, so the load fails or yields wrong commands. I still need to check exactly how it fails. The fix is to treat a stream whose length is a whole number of pages plus two as prefixed too, that is, length % Page.Size == 2. The flag check stays as it is, and the length >= 2 guard still applies.

I prefer this to dropping the flag check, which would strip two bytes from a page-aligned stream, or to guessing from the content of the first bytes. Because pages have a fixed size, the length alone shows the prefix. A test should load the stopat full backup with its log backup through LoadBackup and pin 250 records, 10 commands, and "dbo.steps" as the object name of the last command. The existing differential and full-backup tests should still pass unchanged.